The network map view's selection code no longer matches the renamed model types. Section lookups in the selected-item path still name the old section type, and the alias for a selectable entry (an ID, its outline points and a name) is named as if it were a generic item, not a shape. That is inconsistent with how the rest of the views now refer to these types. Bring this view in line so it builds against the current model names, with selection and hit-testing behaving exactly as before.

This view builds a list of selectable entries for the current edit mode. Each entry is a tuple of an ID, a list of points and a name, created from sections, obstacles or nodes. GetSelectedItem looks up the currently selected ID, and the hit-test checks the selected polygon first when it has at least three points and contains the click. The only thing tying the view to the old section type is the local declared for the TryGetValue out parameter on Sections. Other views now use MapElement where EdgeInfo used to be, for example the link-points selector in the delegate cache and the pattern match after a section edit. So this local has to change to MapElement, or the out argument will not match the dictionary's value type.

I am also renaming the using alias from SelectableItem to SelectableShape. Each entry is really an outline polygon with an identity, and the new name says so. I keep the underlying Tuple<long, List<Point>, string> unchanged so every Tuple.Create call and the Item1/Item2 accesses stay valid. Giving the alias a named type would be cleaner, but it would touch far more code than this alignment needs. The method names GetSelectableItems and GetSelectedItem stay as they are so callers are not affected.

Nothing should change at runtime. A null network still yields an empty sequence or null, and an ID of 0 still means no selection. A test should pin down that selecting a section by ID still returns its ID, points and name. It should also check that a click inside a selected polygon of three or more points returns that ID.